Several spots in the provision-of-openings plug-in code declare a local variable, assign it once and use it once on the very next line. Examples are a DataColumn in the table setup, the active WorksetId, a single-row list passed to createVoids, an extrusion Solid that is returned right away, and element ids looked up through Doc.GetElement. This noise makes the already long methods harder to scan. I'd like these throwaway locals folded into the expressions that use them. Behaviour must stay exactly the same, so that reviewers can read the logic without tracking names that carry no meaning.

Right now, several methods bind a temporary and use it immediately. The column-building loop creates `col` in each of its three storage-type branches (String, Double, and the rest) only to pass it to `dTable.Columns.Add`. The workshared check stores `wsId` just to hand it to `wTable.GetWorkset`. `CreateVoidFromPreviewDialog` builds `rows` and passes it on. The extrusion helper assigns `solid` and returns it. The host lookup, the dummy lookup and the POV lookup each create an ElementId local before calling `Doc.GetElement`. In the unjoin branch, `dummyPOVElement` is fetched only to be passed to `unjoinGeometry`.

None of these names adds information the call doesn't already carry, and none is read again. I'm inlining them so each site becomes a single expression. I'm not touching the local that holds a useful value. `currDocElem` is still tested against null afterward, so it stays. `ws` is still checked for `IsEditable`, and `hostElem` is assigned in an else branch and used later, so those stay too. Only the intermediate ids and objects go.

I'm leaving alone the fact that all three column branches create the same `typeof(string)` column, even though the branching is clearly redundant. The comment above says the values are stored as text. Collapsing the if/else chain would change the structure more than this cleanup intends, and someone may want per-type columns later. Keeping the branches and shortening their bodies is the conservative step.

Evaluation order is the main thing to check. For the extrusion, `createProfile` is still evaluated before the other arguments, exactly as before. For `unjoinGeometry(hostElem, getPOVInstanceInCurentDoc(dRow), false)`, the lookup still happens right before the call, with nothing in between that could change state. In the dummy and POV lookups, `Convert.ToInt64` on the row column still runs inside `ElemId.Create`, so a bad value throws at the same point. Null returns from `getPOVInstanceInCurentDoc` or `GetActiveWorksetId` reach the callee just as they did before. The later `ws.IsEditable` dereference is unchanged.

Nothing outside these methods refers to the removed locals, because they are method-scoped. The C# scoping rule that forbids reusing a name in nested scopes only gets easier once names go away. I should build once to confirm the compiler is happy. That matters especially in the branches where `col` was declared three times in sibling scopes, which was legal before and simply disappears now.

No behaviour changes, so tests should pin down the same results as before, not anything new. The POV table should still have one string column per parameter, whatever the storage type. Creating a void from the preview dialog should still create exactly one void for that row. The extrusion solid should keep the same volume and direction. In a workshared document with a non-editable active workset, the operation should still be cancelled. Host and dummy lookups should still resolve the same elements, or null, for valid, zero and missing ids.